In the counter detail diagram, connecting a set/reset output or an input signal event output to the Output unit's input leaves the register data incomplete. Only one register gets the connection bit. The layout that CounterDetailUC.ConnectingOutput uses spreads that connection over several registers. So the saved register values do not match the wiring shown in the diagram. Making this connection should set every register bit that the output connection needs, as ConnectingOutput expects. Other connection types should behave exactly as they do now.

Today this routine asks GetConnectBits for a single slot index and one bit mask. It then walks end.RegAddr and skips every register except that slot. When the slot is negative it handles only the first register and breaks out. After each register it updates end.Changed by comparing RegData with the FPGA init data. That model assumes one connection touches one register. It breaks for the Output unit in the counter detail diagram, where one connection needs bits in several registers at once. For set/reset 0, for example, the test expects bit 1 at +0x52 and bit 0 at +0x06.

I don't want to widen GetConnectBits. Its single slot/bits out signature serves every other unit kind, and reshaping it would put all of those at risk. Instead I'll add a per-register bit table that applies only when MyKind is CounterDetailUnit and MyCounterDetailKind is Counter_Output, and is null otherwise. When the table exists, the loop takes each register's bits from it and skips entries that are zero or past the end of the array. It also must not break after the first register. When the table is null, the old slot path runs unchanged.

The table assumes end.RegAddr is ordered 0x06, 0x4C, 0x52, 0xCC, 0xD2, matching ConnectingOutput. I still need to confirm that order against CounterDetailUC. For a SetReset source, the bits depend on CounterTimerAD and on whether MyCounterSubKind is one of the 32-bit counter kinds. AD 0 in non-32-bit mode uses 0x06 bit 0 and 0x52 bit 1. Anything else uses 0x06 bit 1 and 0xD2 bit 1. An InputSignalEvent source has separate patterns for output 0 and output 1. Any other source yields an all-zero table, so nothing is written and GetConnectBits is not tried. That is probably right for the Output unit, but it is worth checking which other sources can reach its input.

The existing diagram test should also connect the set/reset unit with CounterTimerAD 0 to the Output input. It should then assert 0x2452 masked with 0x0002 and 0x2406 masked with 0x0001. I mask the values because other connections may set neighbouring bits. The existing assertion on the UP register of counter/timer 0 stays as it is, which checks that the non-output path is unaffected.